The comments on the rapid-fire start burst describe it wrongly. They say the colour fades from white to orange, and that the per-step pause call unpauses the Gatling mask. Please correct them so readers understand the burst's real colour direction and pausing effect.

In step 1, wgObjGatling calls wgObjSys.Pause(wgObjSys.PAUSE_MASK.Gatling, false) on every step, enables the renderer, and sets the X scale to 256 times m_Fade squared. The summary says the colour goes from opaque white to clear orange. I read the colour code as doing the reverse: clear orange to opaque white. The inline comment calls the pause call an "unpause of the Gatling mask". That wording misleads, because the call is what freezes the rest of the scene while the burst plays. I still need to confirm how wgObjSys.Pause reads the mask together with the false argument before I write "pauses every other object".

This is a comment-only correction, so runtime behaviour stays the same. I am leaving the quadratic shrink and the 40-step wording as they are. I am not renaming anything or changing the call, because the code is right and only the prose is wrong. No test is needed. Still, I should re-read the colour interpolation once more so the new summary doesn't flip the direction again.